The XAML series wrappers that turn series events into bindable commands give their event-handler lambdas throwaway parameter names. The line series uses `e`, `c` and `s`, the polar line series uses `d`, `d0` and `dp1`, and the scatter series uses `arg0` and `arg1`. Each wrapper uses a different scheme, and none of them says what the argument is. Anyone reading or debugging these handlers has to look up each event's signature to learn which value is the chart and which is the point. The handlers should use consistent, self-describing parameter names, and what they do should stay exactly the same.

In the line series, each command property gets a one-time subscription when it is first set, guarded by the `_setCommands` set. The single-argument events, `PointMeasured` and `PointCreated`, forward their argument to the command if `CanExecute` returns true, and that argument is named `e`. The two-argument pointer events pack `(c, e)` into one object through `CommandParameters.Create` and pass that object to both `CanExecute` and `Execute`. `PropertyChanged` uses `(s, e)`. The behaviour is fine. The trouble is readability and consistency: `e` stands for a chart point in one place and for the points collection or event args in others, and the sibling wrappers use different names again.

The fix is a pure rename. I am choosing names from what the events carry. For `PointMeasured` and `PointCreated` the argument is a `ChartPoint`, so I call it `point`. For `DataPointerDown` it is `(chart, points)`, because the second argument is the enumerable of touched points. The scatter series gives its type explicitly as `IEnumerable<ChartPoint<...>>`, which settles the plural. For the hover, hover-lost and pointer-down events it is `(chart, point)`, since each carries one point. `PropertyChanged` becomes `(sender, e)`, keeping `e` there because it really is the conventional event-args name. The local `parameters` variable in the line series already reads well, so I leave it.

I am keeping the `?.CanExecute(...) == true` form and the comments above it. The comment explains that the comparison with true is needed because the null-conditional call yields a `bool?`. The polar and scatter wrappers use `is null || !CanExecute` with an early return instead. I could unify the guard style too, but that would mix a stylistic restructuring into a rename and make reviewing harder. The goal here is names only. I also keep the subscription-once guard and the `break` placement as they are.

The same rename has to go through the other wrappers so the naming actually becomes consistent. That means the polar line series, where `d`, `d0`, `dp1` and the local `d` become `point`, `chart`, `points` and `parameters`, and the scatter series, where `arg0` and `arg1` are renamed. The stacked step area series currently wraps its lambdas in `new System.Action<...>(...)` and copies `arg0` into a local `d`. There I use a typed lambda with `point` directly, which drops the redundant wrapper and copy. It is still worth checking that the event's delegate type accepts the bare lambda there, which it probably does if the event is an `Action<ChartPoint<...>>`. Other series wrappers probably follow the same pattern and need the same treatment, so I should grep for the old names across the project.

One edge case is shadowing. A lambda parameter named `point` or `chart` must not collide with a local or parameter in the enclosing method. C# rejects such shadowing only in language versions before C# 8, so the build will surface a clash only on those versions. Renaming `c` to `chart` inside the `CommandParameters.Create` calls is mechanical, but I must keep the argument order so the packed object still holds the chart first and the point or points second.

Tests should confirm that nothing changed observably. Setting `PointMeasuredCommand` and raising `PointMeasured` should execute the command with the same point. A command whose `CanExecute` returns false should not execute. A null command should be a no-op. For the pointer events, the parameter object received by `CanExecute` and `Execute` should carry the same chart and point or points as before. Setting a command twice should still subscribe only once.